In the Grasshopper geometry code, the divider-handling helpers still use "wall" names for `Divider` objects: the parameter is `walls`, the loop variable is `wall`, and the per-story collection is `wallsForStory`. This suggests walls are being processed when they are dividers. That is misleading next to the actual wall-segment code. Rename these so the code says what it handles, with no change in behaviour.

`AddDividerObjects` takes an `IEnumerable<Divider>`, yet it names that sequence `walls` and each item `wall`. It converts each divider's `Segment` to Rhino geometry, adds the result to the tree at `dividerPath`, and adds a null entry when the sequence is empty. The caller that loops over stories filters `dividers` with a lambda over `wall` and stores the result in `wallsForStory`. The same file also builds real wall-segment data (`wallSegmentTreeDataPerScope`), so the leftover names make it easy to mix the two up. I will rename everything to `dividers`, `divider` and `dividersForStory` and leave the logic as it is.

This is a pure rename inside private code. The method signature keeps its types and parameter order, so any other callers of `AddDividerObjects` that pass arguments by position still compile. Those callers probably pass their arguments by position, though that still needs a quick check for named arguments. The empty-sequence null entry and the handling of `List<object>` geometry must stay exactly as they are. No new test is needed beyond confirming that divider output trees are unchanged, including the null branch when a story has no dividers.